On the invoices (Facturi) tab of the main form, the add-invoice and edit-invoice toolbar buttons do nothing, and neither do the menu items for printing an invoice in A4, A5 or A7 format. Users can list invoices and export them to PDF, but they cannot create or change an invoice from here, and they cannot print one. The add and edit buttons should open the invoice form and save the invoice together with its product lines. The list should then refresh with that invoice selected. Each print format should open its print form. Nothing should happen when the list is empty.

The invoices region of frmMain already wires ToolStripButton4 to export the grid to PDF through ExportaPDF with PDF.ExportaPDF_FacturaChitanta. The other toolbar buttons and the three print-format menu items (FacturaA4ToolStripMenuItem, FacturaA5ToolStripMenuItem, FacturaA7ToolStripMenuItem) have no handlers here, so clicking them does nothing. The invoice editor frmFacturaAdd exists, as do frmFacturaTip, frmFacturaTipA5 and frmFacturaTipA7. What is missing is the glue in the main form.

For adding, I open frmFacturaAdd with FormType 0 and DataID 0. On OK, the invoice row itself has already been written, so I fetch its ID with GetLastAddedID("Facturi"). Editing uses FormType 1 and the ID read from column 37 of the selected row. Both then have to persist the product lines. As far as I can tell, the form returns them through the shared arr collection as a flat sequence, seven strings per product: name, unit of measure, quantity, unit price, value, VAT rate, VAT value. That layout is worth checking against frmFacturaAdd. Both paths need the same loop, so I put it in one helper. It steps through the array by seven and calls Import.InsertProduseServiciiFactura, converting the numeric fields with CDbl and passing the VAT rate through as a string.

For editing, there is a choice between diffing old and new lines or replacing them all. Replacing is simpler and matches what the form hands back: the full current list. So I delete the existing rows through SQL.StergeDetaliiTabela("ProduseServiciiFactura", "FacturaID", id) and reinsert them. I leave a short comment explaining that the old lines are replaced. After either path I call IncarcaListele, then General.SelecteazaInregistrareaCurenta with column 37 so the user lands on the invoice they just touched.

Edge cases: edit and all three print items must bail out through ListaGoala(DataGridView3) when the grid is empty, otherwise SelectedCells(37) would fail. Add does not need that guard. If arr holds a count that is not a multiple of seven, indexing past the end throws. I rely on frmFacturaAdd always filling complete groups, which I should confirm. CDbl uses the current culture, so decimals written by the form must be formatted the same way. It is also worth checking that arr is cleared before the dialog runs, so stale lines from an earlier dialog are not saved again. GetLastAddedID assumes no concurrent insert happened in between, which is probably fine for this desktop app.

Tests should check four things. Adding an invoice with, say, two products stores exactly two ProduseServiciiFactura rows under the new FacturaID. Editing an invoice with three products down to one leaves exactly one row. Cancelling either dialog changes nothing. The print items should open the matching form only when the grid has rows.